The weakest player difficulty is called two different things in the code. The play advisor checks `Doof`, while the game controller defaults the profile to `Level0` and checks that. The weakest level should have one name, `Beginner`, used everywhere, so that this tier behaves the same in advice, point counting and the bet display.

Right now `PlayCardAdvisorBase` treats `ePlayerLevel.Doof` as the weakest tier. At that level the method that gathers own-team points and `OthersPoints()` both return null, and callers have to read that as "unknown". The card-selection branch near line 695 also has its own `Doof` case, which counts played cards of the same non-trump color that beat the candidate. The controller names the same idea `Level0`. It uses that name for the default read from `PlayerPrefs` and for deciding whether to show the highest-bet info. Having two names for one tier invites drift, so I am folding both into a single `Beginner` member rather than keeping aliases.

In this file I only replace the three comparisons. The null return and the card-count logic keep their behaviour. The enum itself and any other users of `Doof` or `Level0` still need a look. Stored `PlayerPrefs` values are ints, so saved profiles only keep their tier if `Beginner` keeps the weakest tier's number. A test should check that a `Beginner` player gets null from both point methods, and that the same-color count still picks the card whose sum equals 7.